The BitLocker helper can read a volume's protection status and lock a volume, but it cannot unlock a locked one. For that, the base library has to find the volume's key and unlock the volume with it. Callers need a way to ask for this for a given volume GUID path and get the base library's answer back. When the base library gives nothing, callers should get an empty answer rather than a failure.

Right now this helper reads status through WMI (System.Management), turns the numeric state into a BitLockerVolumeStatus, and can lock a volume with SetBitLockerLock. Nothing here talks to the base library about locked volumes. The base library is reached over its named pipe through NamePipeBaseLibrary.Instance.SendMsg, which takes the JSON of a BaseLibCommunicationSendInfo<T> and hands back a typed BaseLibCommunicationInfo<T>. I'll build that request with Request_cmd set to StartBitlockerUnlock, Has_data set to true, and a send-info whose Volume_path is the caller's path. That needs the NamePipBaseModels namespace imported. There is a separate helper-pipe style that wraps a PipeMsg in Task.Run and returns PipeReturnResult, as StartDataParse does. It belongs to the other channel, so I'm keeping this call synchronous in the base-library style.

The main edge case is the reply. If it is null or carries no Data, I return a fresh SearchUnLockBitLockerPipeMsgReceiveInfo so callers never have to check for null. The catch is that a broken pipe and "no key found" then look the same to a caller, which is worth checking in the callers. The model types and the command enum probably live in the models project and still need a look. A test should check that the request carries the right command, Has_data and the same volume path, and that a null reply yields a non-null empty result.